The restore step of a maintenance task should put the company database back to its last full backup, but it probably misses the backups the agent itself takes, because those are copy-only. The test for this step takes an ordinary full backup, so it cannot catch that. The restore should find copy-only full backups, and the test should prove it does.

The restore test, RestoreStepPutsTheCompanyBackToItsLastFullBackup, runs a BACKUP DATABASE against master into a temp folder with NOINIT, SKIP and NAME = N'full'. It then inserts a JOBLOG row and runs the "Restore" step through RunNowTests.Run with DBRestoreStep. The step finds the backup in the server's backup history and checks its file on the server. The agent's own backups are taken copy-only, so an ordinary full backup in the fixture is not what the step meets in real use. A history lookup that treats copy-only rows differently can pass this test and still fail in production. Whether the lookup filters on the copy-only flag still needs a look.

I would rather change the fixture than add a second test with a plain backup. What matters is the case the agent actually produces. Adding COPY_ONLY to the backup statement keeps everything else the same. I am also updating the summary so it says the backup history entry is copy-only and why. The test should confirm that the step picks that backup and that the restore removes the "after backup" JOBLOG row.